Two faults in the draft-pick and trade data access code. When saving a new draft pick fails, the failed pick stays attached to the shared context and breaks later saves. When a player is dropped from an existing trade, his trade row is not actually deleted from the database. Both should behave correctly.

In the draft pick insert, `dp` is added to `dbContext.DYN_draft_pick` through `AddObject`, and `SaveChanges` runs when `save_changes` is set. If that save throws, `dp` stays in the context in the Added state. Every later `SaveChanges` on the same context tries to insert it again and fails the same way. My fix is to catch the exception, detach `dp`, and rethrow, so callers still see the error but the context is clean. I don't want to swallow the exception. With `save_changes` false the behaviour does not change.

In the trade update, `tableTrade.DYN_trade_joueur.Remove(dtj)` only removes the relationship. Entity Framework then tries to null the foreign key or complains about an orphaned dependent, and it does not delete the row. `dbContext.DeleteObject(dtj)` marks the entity as Deleted, which is what we intend. I still need to check that the surrounding loop does not iterate the live collection while it shrinks, because `DeleteObject` also removes `dtj` from the navigation collection.

Tests should cover two things. First, a failing insert followed by a valid save must succeed. Second, removing a player from a trade must actually delete the trade-joueur row.